On Mono, typing an hourly price into a table's price cell in the settings grid does not work. A typed value such as "650000" is not saved and does not appear on that table's card on the main board. A price of zero should still be refused. Owners set their rates this way, so on Mono the typed price must be stored, be shown formatted on the card, and be validated as it is on .NET.

The settings form hooks dgvTables.CellParsing so that a price column turns the typed text into a long using Money.TryParse. Text that cannot be parsed is left alone, and the DataError handler shows a message instead of throwing. Mono's DataGridView never raises CellParsing, though, so this hook never runs there. The typed string never becomes the number the column expects. I could move the logic into CellValidating or CellEndEdit, but those would add a second path alongside the event that .NET already uses. A cleaner fix is a small DataGridViewTextBoxCell subclass that overrides ParseFormattedValue with the same Money.TryParse conversion, falling back to base otherwise. I assign it as the CellTemplate for price columns in a ColumnAdded handler, so it also covers the auto-generated columns. IsPriceColumn still decides which columns get it. Zero must still be refused, and I expect the existing validation to handle that, but the test has to confirm it.

The test creates a table, opens Form1 and frmSettings, and types "0". It asserts that EndEdit returns false. It then types "650000" and clicks the "ذخیره تنظیمات" button. It checks that tables_data holds 650000 and that the board shows "650,000 ریال در ساعت". A timer closes any stray message boxes so that a refusal fails the test instead of hanging it.